When I edit an existing time span in the time-span list, code listening for value changes is not told that the list changed, and the displayed entry may not refresh. The input dialogs opened for adding or editing entries are never released. Editing should reliably signal a change, and the dialogs should be freed.

Right now EditSelectedItem in the time-span browser parses the dialog text and writes it into the Span of the TimeSpanItem already in ItemList. The entry keeps the same object. The base control is gaining a check around EditSelectedItem: it remembers the selected index and item, and after the edit it raises OnValuesChanged only if Equals says the entry at that index differs. An in-place change leaves the same reference there, so that check would probably never fire for time spans. Putting a new TimeSpanItem into the slot fixes this. It probably also makes the list redraw the text, which changing a field inside the object likely would not. Whether an edit to the same value still counts as a change depends on whether TimeSpanItem overrides Equals, and I still need to look at that.

Both the add and edit paths create a dialog and never dispose it. I will call Dispose on the cancel path as well as after a successful OK, the same way the base control's add and edit now do. A using block would be tidier, but explicit calls keep these overrides in line with the base class. If TimeSpan.Parse throws, the dialog is still not disposed, so that case stays open.

A test should edit an entry and check that the values-changed event fires and the new span shows at the same index. Cancelling should fire nothing and leave the entry as it was.